The Momo exchange panel, like the shop, report, ban and invite screens, fetches its localized text by bare numeric ids such as 1101, 1111, 1105 and 1104. Nobody reading the code can tell which string a number means, so a typo or a shift in the localization table goes unnoticed. The panel should refer to each string by a readable name that says what it is for, such as the confirm prompt, the phone placeholder, the invalid-number message and the sent message. The text players see must not change.

Today the Momo exchange panel calls RENNETRALocalization.GetString with literal integers in four places. In Setup it uses 1101 as the format string for the confirm label, filled with the formatted cash value of the pack, and 1111 as the phone field's default text. In the invalid-number branch it shows 1105 in an OK dialog, and that dialog's callback puts the focus back on the phone field. In the success path it shows 1104 in a dialog whose callback switches the shop to the History tab. None of these numbers says what the message is. The same pattern runs through the shop titles and hints, the report dialog, the ban manager, card exchange, code-to-diamond and the Facebook invite screen.

I will replace each literal with a named entry on a shared RENNETRAStringConst class: MOMO_CONFIRM, MOMO_PHONE_DEAFAULT_TEXT, MOMO_VALIDATING and MOMO_SEND_FEEDBACK. A private const per file would also remove the magic numbers, but the ids are shared across screens, and ShowResultMessageBox also takes one. Keeping them in one place lets the whole project use the same names. Each constant must keep the exact value of the number it replaces, so the strings players see stay the same. That is the main risk in a sweep across many files. The misspelled "DEAFAULT" in one name is awkward, but renaming it now would touch every caller, so I leave it.

Nothing else changes. Callbacks, dialog buttons, format arguments and the repeated EventDelegate.Add stay as they are. A test should check that each named constant equals the integer it replaces, at least for the Momo entries.